The "none" member of the Position enum is being renamed so that it matches PitchForm's member for "no value". Player master data loaded with JsonUtility cannot hold nullable fields, so a missing sub position is stored as that plain enum member. The position filter screens still compare against the old name. They need to keep leaving that member out of their buttons and out of the "all selected" check.

In this file, every loop over Enum.GetValues(typeof(Position)) skips Position.NONE, because that member has no button. The loops also keep it out of the "all selected" check. The same guard appears in the selection toggling, the refresh and the state-restore paths, and in the sibling filter file. PlayerOrigin keeps subPositionType and pitchFormType as plain enums whose "none" member stands for null. I am standardising that member's name on NULL in both Position and PitchForm. Once Position's member is renamed, each NONE comparison stops compiling, so I update all of them together.

I could keep NONE as an alias with the same value. But aliases make Enum.GetValues less clear to reason about, and two names for one meaning invite drift, so a straight rename is cleaner. The skip logic stays exactly as it is; only the compared name changes. One comment here still says NONE and is worth updating. Tests should check that a card with no sub position or pitch form loads with those properties as null. They should also check that selecting every real position counts as "all" while the NULL member is ignored.